When an ISA game has a referee with no type set, building the list of SELDEREX referee types crashes, and the whole result fails. The missing type should still appear in the list, just without a name, so that the data still loads.

The constructor stores the referees in ISAGameReferees. It then builds SELDEREXRefereeTypes by taking each referee's TypeId, making the values distinct, and mapping each one to a SELDEREXRefereeType. To get the name it casts x.Value to RefereeEnums.Type and calls ToEnumDescription. TypeId is nullable, so one referee with a null TypeId gives a distinct null entry, and reading .Value on it throws. That single bad row is enough to fail the whole construction.

I want to keep the null entry and not filter it out. The existing comment already says a null TypeId gets an entry, and dropping it would quietly change which Ids consumers see. So I check x.HasValue first. If there is a value, the name comes from the enum description as before. If not, Name is null. A null data list still throws, and I am leaving that alone. The comment needs updating to match. A test should give referees with a mix of real and null TypeIds, and assert that there is one entry per distinct Id, that the null Id's entry has a null Name, and that the named entries are unchanged.